The settlement form has three failure problems. When the Yinhai COM component fails to initialise, the form tries to close itself while it is still being constructed, and the caller's attempt to show it then fails. After the centre accepts call "48", a cashier who declines mutual-aid (共济) payment, or a case with no valid mutual-aid data, leaves the centre transaction open. Any exception in settlement is rethrown out of the button handler. The form should close cleanly, leave no unconfirmed centre transaction behind, and report errors to the cashier without crashing.

Right now the form calls this.Close() as soon as initYHCom returns non-zero, during construction. No window handle exists yet, so the close does not take effect the way it should. Whoever then calls Show or ShowDialog is probably working with a form that is half torn down. The fix that changes the fewest lines is to defer the close until the form is up, by subscribing to Shown with a handler that calls Close. rtnMsg is still set and the caller's code stays the same. I could throw from the constructor instead, but every caller would then need a try/catch, which is more churn.

In btSettlement_Click, once call "48" succeeds, the code keeps msgid and jyyzm for a later confirmYHCom. The two mutual-aid branches, cashier cancelled and no valid payee data, just show a message and return. That leaves an unconfirmed transaction at the centre. I'll call yhHelper.cancleYHCom(out tmpMsg) in both branches before returning. tmpMsg is probably already declared in the method, but I need to check. The other early returns between "48" and confirmation, such as the one just before confirmation completes, still need a look to see whether they cancel.

The catch block currently logs and rethrows. From a click handler that is an unhandled UI exception. I'll add a local flag that is set true right after "48" succeeds and set false again once the confirmation step has passed its failure check. The catch will then cancel only while the flag is true, and will show "结算异常：" plus the message instead of rethrowing. That way an exception in the front-end return step does not cancel an already confirmed settlement. Tests should check four things: an init failure closes the form without throwing; each mutual-aid refusal path calls cancel; an exception after "48" and before confirmation cancels; and an exception after confirmation does not.